Payments with payment-method code "05" are reported with the wrong method. The code is not recognized, so it silently falls back to "01", and the value read back from the enum also comes out as "01". The country-code mapping also lacks DK, XB, XN and XU, so invoices and payments from those issuers cannot be reported with their country. Both mappings should accept these codes and round-trip them unchanged.

GetMedioCobroPago matches only the exact strings "01" to "04", with no trimming and case-sensitive comparison. Everything else, including "05", goes through the default branch and comes back as Item01 with no error. The inverse switch on MedioPagoType has no case beyond Item04, so an Item05 value falls through and yields "01". That is why a "05" payment is filed and later reads back as "01". In the country switch that builds CountryType2 from a two-letter code, there are no cases for DK, XB, XN or XU.

I want to keep the mapping contract as it is: exact match, default to Item01. So I am adding a "05" case in each direction rather than loosening the parsing. For countries, I am adding the four explicit cases next to their neighbours. I need to confirm that MedioPagoType.Item05 and CountryType2.DK, XB, XN and XU exist in the schema-generated types, since the cases depend on them. I also need to check the separate country fallback, which I am not changing here. The doc comments need updating to say "01" to "05" and "five defined members", so they keep describing the real round-trip guarantee.

Tests should cover several things. A payment detail with "05" needs to be sent and queried back as "05" next to the existing "02" and "03" entries. The two functions must round-trip all five members. Unrecognized input such as " 05", "5" or null must still map to Item01. The new country codes each need to resolve to their own enum member and not to the fallback.